Clicking the open button in the demo form when COM1 is already open as handle 0 opens the port a second time. Handle 0 is valid, so the form should report that the device port is already open and keep the existing connection.

In button_open_Click the guard is `m_hCom > 0`. It treats only positive handles as an open port. OpenComPort can return 1 with 0 as a valid handle, and m_hCom becomes 0. In that case the guard fails and the click tries to open the device again. The first connection is probably lost or a second one is created. The fix is to make the check `m_hCom >= 0`. The closed state is probably a negative sentinel, which I should confirm where m_hCom is reset on close. I'm choosing this over special-casing 0 because it matches what a valid handle means everywhere else.

The test opens COM1 at 38400 and asserts that OpenComPort returns 1 and m_hCom is 0. It then clicks open and checks three things. The info text must read "Info: Device port have opened." m_hCom must stay 0. Exactly one entry must be printed for COM1, so no second open or output happens. Separately, the QR setup path in the form reports "Set MAXICode error". I'll change it to "Set QR error" so the message names the right symbology.